When generated IDs are reconciled into a master, each open case should keep its own edits while rebasing onto the reconciled data. Cells should be aligned the same way a confirm merge aligns them, so the reconciled baseline and a case's draft agree on columns.

Pipeline.Project maps every row of a snapshot onto a given column array. A column the row lacks becomes a Cell of kind "null", and columns outside the array are dropped, so baseline, latest and mine end up with one column set before Confirm merges them. It is private, so only Pipeline can use it. The workspace's reconcile path is getting a ReplayCase that rebases a case part onto the reconciled master through MergeData. That merge probably needs exactly this alignment, because a case draft may lack or carry columns that the reconciled data does not.

I am widening Project to internal rather than copying the projection into the workspace. That keeps one definition of how missing cells become null, so the replay cannot drift from Confirm. Internal is enough only if both types share an assembly, which I still need to check. A test should replay a case whose draft lacks a master column and confirm the cell comes back as "null". It should also show that an extra draft column is dropped.